The app tests in QuizSilverlight.Tests build the Silverlight plug-in in the test class constructor. The plug-in installs its dispatcher as the current thread's SynchronizationContext. The test framework may run the constructor and the test method under different contexts, so work the app posts can end up on the wrong context, and tests become unreliable. Each test should start the app within its own execution, so that the plug-in's dispatcher is the context the test actually runs under. The assertions themselves should not change.

Right now `AppTests` creates the `Plugin` in its constructor, using a fresh port from `QuizServer.FreePort()` and the xap URI. It then takes `MainPage` from `Application.RootVisual` and looks up the `ParticipantForm`, and keeps all three in readonly fields. The plug-in makes its dispatcher the thread's SynchronizationContext. That is a side effect on whatever thread the constructor runs on and whatever context is current at that moment. xUnit may construct the class outside the scope of the test method, or reset the context before the method runs. In either case, continuations or dispatcher work queued by the app do not reach the context the assertions run in.

I'll turn the constructor body into a private `Start()` method and call it as the first statement of every `[Fact]`. Then the plug-in is created inside the test body, on the test's own thread and context. The `_plugin`, `_page` and `_form` fields stop being readonly, because they are now assigned outside the constructor. The saved `Console.Out` and `Console.Error` writers stay as readonly field initializers, so restoring them in cleanup keeps working unchanged. A doc comment on `Start()` records why it exists, so nobody moves it back into the constructor. A base class or fixture would also hoist setup out of the test method, which is exactly what I'm avoiding.

Every test must call `Start()` before it touches the fields. A test that forgets gets a null reference. The four tests in this class all need the call. Cleanup that disposes the plugin should still get a look, in case it assumes `_plugin` is non-null. The existing tests already pin the behaviour: form visibility, validation, and failed-load reporting.